Across the LogADCatalogue data-access classes, calls to ExecuteQuery ask for a DataReader result in many inconsistent ways. The code uses returnTypeGlobale, sReader, Reader, asaReader, SQLCA_TYPE_ASA_READER, SQL_FORWARD_READER_TYPE, SQLCA_RETURN_RESULT_SET, RETURN_READER and noFilter, and every call then casts the result to AsaDataReader. Readers cannot tell whether these values mean different things, and it is easy to pick the wrong one. Every call site that reads rows with a data reader should request it through the single, clearly named DataReader value, so intent is obvious and behaviour is the same everywhere.

In this file, ExecuterRequete, the function-tree lookups by nIdFonctionTree and by nIdFonction, and the lookup that sets parFonctionTree.DonneesFonctionTree.ID all call m_baseCatalogue.ExecuteQuery (or parBaseCatalogue.ExecuteQuery) with Database.returnType.returnTypeGlobale. Each one casts the result to AsaDataReader and walks it with Read. So the caller always wants a forward data reader. The enum name just doesn't say so, and sibling files spell the same request in several different ways.

I am moving every such call site to Database.returnType.DataReader. I am not keeping the old names as aliases, because a single obvious name is the whole point. I am also not introducing a typed ExecuteReader helper, because that would mean touching the signature of every caller and the Database class at once. The type of each call stays the same: the result is still cast to AsaDataReader, the query strings are unchanged, and the Read loops and GetValue conversions stay as they are. What I need to confirm in LogASA's Database is that DataReader exists and that ExecuteQuery maps it to the same reader object that returnTypeGlobale and the other variants produced today. If any old value took a different branch, such as a filtered or non-reader path, this change would alter behaviour. noFilter, SQLCA_RETURN_RESULT_SET and returnTypeGlobale deserve the closest look.

Other files need the same substitution: the MountTypeUT, LienGammeRef, SisterRef, RefGrpPanels, TechDoc, codification, wire section, colour link, search tree, Custom and TechDocRef readers. It is worth grepping for any remaining returnType usage so nothing still depends on a value that may be retired. A useful test runs one representative query per converted class against a catalogue database and checks that the result is a non-null AsaDataReader returning the same rows as before. In particular, FonctionTree lookups by ID and by function should still populate their fields, and an unknown ID should leave the reader empty so the if (enreg.Read()) branch is skipped.